When ZARF metadata is loaded more than once in quick succession, an earlier load finishing late can complete or fault the completion source of the newer load. That breaks waiting on the latest request, and it can throw when the source is already completed. Each load should settle only its own completion.

Right now RetrieveZarfMetadata assigns a fresh TaskCompletionSource to the _retrieveCompletion field and then awaits LoadZarfMetadataAsync. The catch and finally blocks then read the field again to call SetException or SetResult. The method is async void, so a second call can start while the first is still awaiting, and that second call swaps in a new source. When the first call resumes, it settles the second call's source. The waiter then sees the wrong outcome too early. If the second call later tries SetResult on a task that is already done, it throws from an async void method.

I'll create the source in a local before the try, store it in the field, and use only the local afterwards. The field still points at the newest request, as the comment intends, and WaitForRetrieve keeps reading it. The IsFaulted guard in finally stays, now checking the local. A test should start two retrievals with the first load slower, then confirm the second's wait result is not settled by the first and that neither call throws.